AgentPolicy still types its rule lists with the unclear names FenveNo and ProtectFenveNo. The rule types should go by plain names, Rule and ProtectRule, wherever AgentPolicy uses them: properties, constructors and Copy. Readable names matter because this class's lists are what other code reads and fills. Behaviour must stay exactly as it is.

Today AgentPolicy holds two public lists, SigRules of FenveNo and ProtectRules of ProtectFenveNo. The parameterless constructor starts both empty. The internal constructor takes the caller's lists as they are without copying them. Copy builds two new lists, fills them with AddRange, and passes them to that internal constructor. This gives a shallow copy: the lists are separate, but the rule objects inside them are shared. The element names are unclear and say nothing about what the lists hold, so I am renaming them to Rule and ProtectRule. I am doing a straight type rename rather than adding aliases or wrapper types, because the logic itself does not need to change.

Several other AgentPolicy classes in the DalteNo and LanlaTra namespaces repeat this same pattern, and one of them notes that the property names are part of a contract with sensors. So I change every copy together, and I keep SigRules and ProtectRules exactly as named. The rule types themselves still need a look, since they probably get renamed elsewhere. I also update the doc comment that names the old types. A test should check that Copy returns new lists holding the same rule references, and that the policy serializes the same as before.